The index labels that SuperMesh components draw on points, edges and faces act up when more than one viewport is open. Each label is shown or hidden by zoom level, and that zoom level is always taken from the active view, not the viewport being drawn. So labels show up or vanish in the wrong views, and using the doc this way could fail if no active document or view is around. On very large grids the face label font size could also drop to zero or below. Labels should follow each viewport's own zoom and always have a usable size.

In the display callback, every SPoint, SEdge and SFace label first calls GetWorldToScreenScale through Rhino.RhinoDoc.ActiveDoc.Views.ActiveView.ActiveViewport, then draws only when the resulting ppu is above 15. Rhino calls this callback once per viewport, so each view ends up using the active view's scale. A perspective view could therefore get labels shown by a zoomed-in top view's scale, or lose them altogether. The callback's args already carry the viewport that is being drawn, and args.Viewport is the natural source. It also removes the dependency on ActiveDoc and ActiveView at draw time, when those could probably be null or point at another document.

Face labels shrink with grid density. fontsizediscount is min(UCount_Vertices, VCount_Vertices) / 10 under its size condition, and the height becomes 12 minus that. The discount reaches 12 at a minimum count of 120, and beyond that the height passed to Draw2dText is zero or negative. I will clamp it with Math.Max(12 - fontsizediscount, 1) so the label stays at least one unit tall. Point and edge labels are unaffected, since point labels use a fixed 12.

The same copied pattern appears in several other components (pattern-making, the base SuperMesh display, other analysis components), so every one of them needs the same swap and, where face labels exist, the same clamp. I will search the whole project for the ActiveDoc viewport call so none is missed. A test should check that labels in two viewports at different zoom levels are shown or hidden according to each viewport, and that a grid with a minimum vertex count of 120 or more still draws face labels with a positive height.